Under Mono, pressing Up or Down in a closed combo box changes the shown item, but the program never learns that the user picked something. On Windows that arrow key counts as a pick. For example, on the login dialog a user can click into the company box's text, press Down to show a company, enter user and password, and press OK. Under Mono the company is not taken, so the connection isn't set up as it is on Windows. Arrow keys in a closed box should register a pick under Mono just as they do on Windows.

PickAsOnWindows already papers over several Mono ComboBox gaps, and it only acts when the private `listbox_ctrl` field exists. It clears `selected_index` when Text goes empty. It swallows Return and Escape key presses. In PreviewKeyDown it closes an open list on Return and raises SelectionChangeCommitted through reflection. It opens a lazily filled list on a left-click DropDown. What is missing is the closed-box case. Under Mono, Up or Down changes SelectedIndex but never raises SelectionChangeCommitted. Handlers that build state on that event, probably including the company pick that sets the connection string, never run.

I'll hook this into the same PreviewKeyDown handler. When the key is Up or Down and the box is not dropped down, I note SelectedIndex. PreviewKeyDown fires before the control processes the key, so the index hasn't moved yet. I then BeginInvoke a check that runs after the key has been handled. If the index differs, I raise the commit. Comparing indices avoids a spurious commit at the first or last item, where the arrow changes nothing. Restricting this to the closed box matters: in an open list the arrows only move the highlight, and the pick is committed on Return or a click. Since two places now need the reflective OnSelectionChangeCommitted call, I'll pull it into a local lambda and reuse it in the Return path. The existing Return condition stays as it is. I also need to update the summary to name the arrow-key gap.

A test should drive the login dialog. It clicks inside the company box's inner text box so the list stays closed, then sends Down, which is keysym 0xFF54. It then records the connection string produced by that pick and restores the known-good one. Finally it fills in user and password, clicks OK, and asserts that the recorded string equals the known-good one and that the login flag is set.